The QR sign-in window has no test. Nothing checks that it shows a code, that the status reads "用手機相機掃描，在手機上完成登入" while it waits, or that it switches to "這台電腦已登入帳號，可以關閉此視窗" once the phone approves. A regression in the user-facing sign-in flow would slip through unnoticed.

The existing link tests drive sign-in, vocabulary sync and sign-out asynchronously, but they never open LinkForm itself. To test the form, the test has to show it on the test thread and pump messages until the qrBox PictureBox gets an Image. It then reads the private status label and token through the shared StandIn.Field helper, which is moving out of TrayTests. Approval runs on a background task through StandIn.ApproveAsync with the form's token. I block on it with Task.Run(...).Wait() rather than awaiting, so the rest of the test stays on the thread that owns the form.

The form probably posts its updates through a synchronization context, so continuations have to come back to this thread. Every test class therefore gets a constructor that calls StandIn.PostToThisThread. StandIn.NewDevice gives the test a fresh device so it starts signed out. The test should pin down three things: the QR image appears, the scan prompt text is exact, and the signed-in text shows after approval.